The hat intro panel's fuel gauge calls the hats data to get a hat's incomplete recharge progress. That call no longer matches the method's parameters, so the panel will not compile. The gauge and its "current/total" text need to keep working against the updated hats data.

In `HatIntroUI`, the panel sets `nCurrentInclompteRecharge` and `nTotalInclompteRecharge` to 0. It then passes them as `out` to `GlobalDataManager.hats.GetHatIncompletRechargeStatusToDisplay` for `m_eType`. It fills `m_pFuelFill.fillAmount` with their ratio and writes "current/total" into `m_pTxtFuelFill`. Along with the wider inventory rework, that hats method now takes its two counters by reference. It probably leaves them untouched for hats that have nothing to report, so the caller's starting values count as the default. The `out` call site no longer fits.

The smallest fix is to pass both locals with `ref`. They are already set to 0 before the call, as `ref` requires, so nothing else in the panel has to change. Changing the method back to `out` would throw away the default-value behaviour the hats side now relies on. I should still check what fill the gauge ends up with when the total stays 0. A test should pin down that a hat partway through recharging shows the right fraction and text, and that a hat with no recharge status shows "0/0" without the call failing.